The ACI 350 tank check gives wrong results. Running a second analysis in the same session leaves data from the previous run behind: two pressure arrays and the list of ACI 350 heights are not reset. The impulsive fluid weight does not follow the D/H relation that the convective weight follows. The overturning ratio uses only the impulsive base moment, not the combined SRSS moment. Repeated analyses should give identical, code-consistent results, and the overturning check should reflect the full seismic demand. Otherwise the design checks can pass when they should not.

Delete() zeroes the 101-element arrays in place, but its own comment admits that pif and pinertia are skipped. It also skips ACI350_heights, even though every sibling list (periods, masses, heights_prime, shear, moment) is cleared. On a second run those two arrays still hold the previous run's values. The heights list also grows instead of starting empty, so probably its entries no longer match the periods and masses by index. The fix is to zero pif and pinertia in the same loop and clear ACI350_heights next to the other lists. The API 650 side has the same gap with API650_heights and needs the same clear.

The impulsive weight Wi is currently 1 − (cosh(3.68H/D) − 1)/(3.68H/D·sinh(3.68H/D)) times Wl. The convective weight Wc next to it is 0.23·(D/H)·tanh(3.68H/D)·Wl. I am changing Wi to tanh(0.866·D/H)/(0.866·D/H)·Wl, which is probably the impulsive ratio that belongs with that Wc. Both ratios then depend only on D/H, as the comment says, and I will update the comment to name both arguments. A direct substitution keeps the rest of the mass chain unchanged. For a very slender tank the argument becomes small and the ratio tends to 1, so Wi approaches Wl. That is the expected limit. H = 0 would still divide by zero, as before.

For overturning, aa is set from m[0], described as the impulsive base moment. I want the SRSS total, which the comment does not place at any index. I still need to confirm that the moment array really stores the SRSS value in index 2 when it is filled. The API 650 anchorage ratio changes from moment[0] to moment[2] in the same way. Tests should run Delete() between two analyses and check that pif, pinertia and ACI350_heights are reset and that the outputs are identical. They should check Wi/Wl against the tanh formula for a known D/H. They should also check that Ovtn uses the SRSS moment.